PromptPointOptions can be created with a message string plus a separate global keyword list. Callers are expected to add keywords such as "Undo" through the options' keyword collection instead. The API should offer only one clear way to set up point prompts with keywords, so that construction path should go.

PromptCornerOptions has two protected constructors for prompts without a base point. One takes messageAndKeywords and globalKeywords, and the other takes only a message. It exists so PromptPointOptions can forward its two-string public constructor. Once that public overload is dropped from PromptPointOptions, the protected two-string constructor in PromptCornerOptions has no caller and should be removed with it. The public constructor that takes a base point still accepts messageAndKeywords and globalKeywords and passes them to base, so that path stays. I'll update the region count to (3) and reword the comment so it says only PromptPointOptions constructs without a base point.

Callers of the two-string PromptPointOptions form need migrating. The test host's getpoint command should build options from "Point" and call Keywords.Add("Undo", "Undo", "Undo"). Other derived classes or callers using the protected overload still need a check. A test should confirm that getpoint still accepts the Undo keyword, both with and without a base point.